The specific enthalpy reported for a liquid-equilibrium phase comes out wrong. The phase enthalpy appears to be counted twice, or added in Zenrevik units instead of internal units. The property should reflect the phase contribution exactly once, in internal units, so downstream energy balances are correct.

In the branch that evaluates the liquid equilibrium phase, the code asks eoProperty for Hliqsphct and empEnthalpy on phases(nLiqEq). Right below the comment saying properties must be converted from Zenrevik to internal units before assignment, it adds phases(nLiqEq).Enthalpy times PhaseFraction straight into pProperty.SpecificEnthalpy. Only after that does it copy the phase into ePhaseContainer, read zenrevikEnthalpy, and branch on ePhaseTypeS being ePHTLiquid. So the accumulation happens before any conversion, which breaks the rule stated in the comment. It probably also duplicates an assignment that the later liquid branch makes after converting.

The fix is to drop that early accumulation and leave the converted assignment further down as the single place that sets the enthalpy. Adding a conversion inline instead would keep two paths to keep in sync. I still need to check that the later branch really assigns SpecificEnthalpy, including for phase types other than liquid. A test should pin down a liquid-only case, where the enthalpy must equal the converted phase value, and a two-phase case, where it must equal the fraction-weighted sum with no double count.